When no version is given, the XidML builder factories fall back to inconsistent defaults. Some use SupportedXidMLVersions.Unknown and others v2_1_42. As a result, objects built without an explicit version get an undefined or outdated version. I want every factory to default to XidML 3.0.0 so that default-built content is consistent.

In XidMLDocumentationFactory, both the mXidMLVersion field initializer and the optional constructor parameter default to SupportedXidMLVersions.Unknown. The constructor always assigns mXidMLVersion from its parameter, so the field initializer only matters as documentation of intent. The effective default is whatever the parameter default says. The summary notes that this factory stores the version but does not pass it to XidMLDocumentation. So changing its default alone does not alter what documentation objects produce. It is about consistency with the sibling factories. I also change the field initializer to V3_0_0 so the two values don't drift apart.

The same change goes across the other factories: the component builder, parameter-unit, algorithm, file, file-reader, link and instrument factories, including their static Create overloads. Some of those currently default to v2_1_42 rather than Unknown. Since a static Create uses only the version passed to it, its own default has to change too. A test should check that factories built with no argument produce objects whose version is V3_0_0.